On a brand-new database every data-entry screen first runs the calendar check and fails, because no calendar exists yet. The calendar master is supposed to fix that. It should open, find no calendar, show its make panel and build the months around today. It can't, because its data panel has no stored settings on a fresh database, so it comes up with no grid and no query. The calendar master should work out of the box, from the program's own layout, while any stored settings for the panel still take precedence.

Today `EachDataHouse` fills each `DataHouseControl` string through `GetEach`, key by key, and passes "" as the fallback for every key. When nothing is stored for a panel, which is the state of a new database, the title, main table, widths, field list, captions and the select/from/where/order by parts all come back empty. The returned query is then an empty string. For most screens that only means an unconfigured panel. For the calendar master (`MCale`, panel 0) it blocks everything, because the calendar it should make is what `FormManager.CaleCheck` needs before any data-entry screen will run.

The cause is the fallback itself, not the reading. `GetEach` already supports a default, but the defaults given are all "". So I want the fallback to be the program's own definition of the panel. I'll compute one array of 21 defaults per call, indexed by `GetEach` key, from the screen name and `gNum`, and pass `def[k]` wherever "" is passed now. Every other screen and panel gets "" in every slot and behaves exactly as before. A stored setting still wins over the default, since `GetEach` only falls back when the setting is missing.

I considered two alternatives. One is seeding the settings tables (XEFLD/XCONT) when the database is created. But that puts the calendar's layout in two places and still breaks on any database made before the seed. The other is hard-coding the grid inside `CaleMakeForm`, which bypasses the settings path the form already reads from. Putting the default next to the reader keeps one route for every key. The default only covers the keys those tables don't hold.

The definition has to match how `CaleMakeForm` reads its grid: four key columns, day d in column d + 3, and `DAYN` after the days. So the field list is `CALENAME`, `CALETYPE`, `CALENO` and `CALES`, then `WDAYNUM1` through `WDAYNUM31`, then `DAYN`. The widths and captions need the same count, 4 + 31 + 1. The four key captions and the `DAYN` caption come from `MessageTranslator.TransMsg` so they follow the language, and the day captions are just the numbers. The main table key 7 is "XCALE c CALENAME", still read before the field keys, because those read `_MainTbl`. The query is "select c.*", " from XCALE c", a where of " where [CALETYPE]" that `PrepareSQL` probably fills in (that needs checking), and an order by the four key columns. In `_DisplayMode` 1 only the tab title is read, and its default is "".

The defaults are computed before the `try`, so nothing changes in the `finally` that resets `DisplayMode`. The doc comment also needs updating: a missing setting now falls back to the program's definition rather than to empty. Getting the grid to appear may not be enough on its own. The month-making code also has to carry each month row's name, day count and per-weekday values into the templates it writes. I'll fix that alongside this change.

The test should mirror a new database. Create the tables the calendar and screen need and empty the calendar table. Assert that `CaleCheck(false)` fails, then open `CaleMakeForm` as `CaleCheck` does. Check that its make panel is visible, click its make button, and assert the current month has `CaleCnt` rows of type 2 with at least 28 days and some non-zero weekday values. Finally, assert that `CaleCheck(false)` now passes.